Saving a custom report from the Split Instructions window is tested, but generating that saved report is not. Generating "Splits traded" should map the saved fields back to the master's grid columns for that screen. A test should lock this in so regressions are caught.

The existing admin-session test clears the custom report list and `ReportColumnEditorVM.MasterReportsColumnsMemory`. It then picks "Split Instructions" in the editor, saves "Splits traded", and checks that a second save gives "Report Name already Exists". It stops there, so nothing proves that `UserCustomReportsVM.GetInstanceUserReport.GenarateReports` turns the saved fields into the right columns. I'll extend the test. It clears `UserCustomReportsVM.MappedReportsLists`, generates "Splits traded", and asserts that the bindings come out as SplitInstructionID then TradedQuantity, in that order. Every mapped column should also carry ScreenFlag "2", which is probably the Split Instructions screen's flag.

Generation maps against the master columns memory. Clearing that memory at the start probably wipes what the mapping needs, or pulls the test away from the state a real grid leaves behind. So I'll stop clearing it. I still need to check where that memory gets populated so the test stays independent of run order. Clearing `MappedReportsLists` first matters because it is static, and leftover entries from other tests would break the exact-sequence assertion.